In the test harness, clicking by name works only on GUI textures. Tests also need to click 3D objects in the scene, such as a mission's scope or a menu item, by their name. Today such a click silently fails and returns false.

Right now User.Click(name) looks up a GUI texture with Texture(name). If there is none, it returns false. If there is one, it presses and releases the mouse at Host.Center of that texture, stepping one Frame each time. Scene objects that react to mouse clicks through colliders have no texture, so tests cannot click them by name. For example, the Menu3D test works around this by clicking the screen centre by hand. The scene builder now also adds scopes to the missions, which tests will probably want to click.

I'll keep the texture lookup first so existing callers behave the same. If no texture is found, I'll fall back to GameObject.Find(name). I'll project its position with Camera.main.WorldToViewportPoint and scale by Screen.width and Screen.height to get a pixel point. If there is no texture, no object, or no main camera, Click still returns false. An object behind the camera or off screen projects to a useless point, which I'll accept for now. A test should click a named 3D object and check that its handler fires.